The decision view model and the tariff-synthesis code next to it carry comments that start with internal change-request or ticket references (AFIN numbers, a bare number, an "EKI-WEB 2.62 [OPV]" release tag, "AC 456"). Most of these codes mean nothing to anyone reading the code today. They crowd out the one useful bit, which is what the block does. The comments should say only what the code does, with the references gone. Behaviour must not change at all, since this is purely about keeping the code readable.

The decision view model has comments tied to delivery history rather than to behaviour. One comment sits on the line that copies _intentionGarantieDerniereDecision into FlgIntentionGarantir on a new edit decision. It also appears near the descending sort by DatDecision, and on the declaration of intentionGarantieDecisionDecroissante. Each time it opens with "AFIN00017791 on rajoute…", which reads as a changelog entry ("we add the check…"). The pledge-control block for accepted decisions starts with "010 -- AFIN00010285". The EKIP transfer method and the precedence method have summary docs whose first line is only a ticket number and a title. The beneficial-owner filtering carries a "00021533 - EKI-WEB 2.62 - [OPV]" prefix and a matching end marker. The account-handling assignment of NumeroAffaireEkipCompensee is tagged "AFIN00017251". In the tariff detail code, the "Synthèse de décision Rubrique Tarification" markers carry "AC 456".

These tags are the whole problem. The code is fine, but the comments point at a tracker readers cannot consult and hide the meaning. My plan is to keep the descriptive part of each comment and drop the reference. "Filtrage des BE invalides" stays as an opening and closing pair around the FlagBeneficiaireEffectifValide logic. "Gestion des comptes" stays. "Gestion des contrôles liés au paramétrage d'un gage pris" stays. The FIN marker in the tariff code becomes "FIN Synthèse de décision Rubrique Tarification", so the section still reads as bracketed.

For the intention-to-guarantee comments, I will also drop the changelog phrasing. It becomes a plain statement: "contrôle sur la case intention de garantir de la dernière decision". That reads as a description of the current code rather than of an edit. I considered leaving the ticket numbers in as a trailing reference. I rejected it because the aim is to remove them, and source control already holds that traceability.

The two XML doc summaries need a different treatment. Their ticket line is a standalone line with no descriptive text worth keeping ("Intégration des fonctionnalités d'EKIP décision" mostly restates the method's purpose; "modifs ecran des contrôles en fonction" is fragmentary). I will delete those lines entirely. The remaining sentence already describes each method: transferring the decision to EKIP with an action code, and the precedence of conditions favouring the EKIP synthesis. The summary tags and the returns tag stay intact, so generated docs still have content.

I have to be careful with the neighbouring comments written in English. They explain real rules, and nothing about them should change. One notes that Preview guards read the Can properties. Another says a null intention flag does not satisfy the pledge check. A third says the beneficial-owner flag is null rather than "N" when the feature is off or validity is unknown. A fourth says an empty flag leaves the previous field value untouched. I am touching only comments, so no statement moves and no condition is rewritten.

Nothing functional changes, so the useful check is that the file compiles and the existing tests for this view model still pass. If anything, a test should fix the behaviour these comments describe. The new edit decision should inherit FlgIntentionGarantir from the most recent decision by DatDecision. FlagBeneficiaireEffectifValide should stay null when the feature is inactive. I would also grep the module for remaining "AFIN", "EKI-WEB" and "AC 456" prefixes, since others probably exist in sibling files and need the same treatment.